The test helper that picks a scene thing with the cursor matches the hovered entity loosely. It accepts any animal with the same name or any shop item with the same id, even if that is not the copy the cursor was just moved onto. After a server update replaces things in the scene, this can pass a hover check it should not pass. The check should confirm that the very object the cursor was aimed at in that round is the one hovered.

Today `Choose` finds a fresh copy inside the game callback on each try. For an animal it looks the copy up by `Record.Text` through `FarmScene.FindActorByName`. For a `ShopItem` it looks the copy up by `ShopId` among `FarmScene.Entities`. It moves `Actor.y` to that copy's position, settles, and then compares `FarmScene.HoveredEntity` against the original `thing` with name or id fallbacks. That comparison is separate from the lookup. It is not tied to the copy the cursor was actually placed on. If two copies exist at once, for example an old one that has not been pruned yet beside the new one, the check can succeed on a copy the cursor was never put on.

I'll declare `now` outside the `Until` lambda, seeded with `thing`, and assign it inside the `OnGame` callback. The return then becomes a plain reference check, `HoveredEntity == now`. This drops the duplicated type-and-key fallbacks, and the hover check and the cursor target can no longer disagree. If the lookup finds nothing, `now` stays `thing`, which matches the old fallback. A test should pin down that choosing an animal or shop item still works after a server sync swaps in a new copy. The list `Focus` helper is changing in the same spirit: it re-reads `list` and the target index on every step instead of holding stale references.